Recordings started from the recorder panel come out broken. Pressing Stop kills the recorder process outright, so the encoder never gets to finish the file: the audio file is left unfinished, and its header does not match the data. The volume slider also misbehaves. Its 0–100 value is sent as a whole number, but the recorder treats the input level as a value from 0 to 1. Stop should end the recording cleanly and leave a complete, closed file, and the slider should set the matching input level on any system locale.

Today the panel starts Recorder.exe hidden, with positional arguments, and OnStopRecorder simply calls Kill on it. Inside the recorder, each format case starts its encoder, plays the record channel and blocks on Console.ReadLine. Nothing ever reaches that line, so the process dies mid-stream. The channel is never stopped, the encoder's Stop never runs and the file is never finalized. A WAV header's data length would then be wrong. The volume argument is the slider value cast to int and parsed with Convert.ToInt32, yet the recorder takes it as a float input level, where 100 means something very different from full scale.

The recorder already waits for Enter, so the natural stop signal is a line written to its standard input. That means launching it with UseShellExecute off and RedirectStandardInput on, since redirection requires that. OnStopRecorder then writes an empty line and waits for the process to exit. It still kills the process if it has not exited within 5000 ms, so a hung recorder cannot block the UI. On the recorder side, each case, after ReadLine, has to stop the channel and call Stop on its encoder. After the switch, BASS_RecordFree releases the device. For volume I send the slider value divided by 100, formatted with InvariantCulture, and parse it with Convert.ToSingle under InvariantCulture. That way a comma-decimal locale cannot split or misread the value. The slider's fractional part is now kept instead of being truncated. The argument-order comments on both sides need to describe the new volume form.

The recorder's test should call Main with "0.5" as the volume and feed Enter later. It should check that once Main returns, the file no longer grows after a short pause. It should check that the header still starts with RIFF with the expected channel field, and that the data-length field equals the file length minus 44. It should also check that the input level read back through BASS_RecordGetInput is 0.5.